Several types used throughout the circuit editor's drawing and connection code have opaque, unreadable names: the enum for a connector's medium (pneumatic, electric, Grafcet, mechanical and so on), the measured-quantity enum for virtual meters, a component's graphics layer and its drawing primitives, the connector-style enum, the double-precision size struct, the alignment enums and the line segment struct. Code that handles Grafcet checks, meter validation, tooltips and highlight drawing is hard to read and review. These types should carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

The editor's mouse-move and paint code reads fine until it touches a type. The Grafcet connection check compares `dc._f1d51_` against `FTObject._c297_.Grafcet`. The open-connector highlight excludes `FTObject._c297_.Mechanical`. The voltmeter test compares `edit_vmeter_type` against `FTComponent._c143_._ce7_.None`. The tooltips for lines, rectangles and Grafcet components each pull a `FTComponent.ComponentGraphics._c12c_._s23_[]` out of `Layers[0]`. None of these names say what the thing is. The field names around them are often just as unclear, but the types matter most because they show up in declarations and comparisons on almost every branch.

My plan is to rename the types where they are defined and then update every use. `_c297_` becomes `MediumType`, `_ce7_` becomes `MeasuredQuantity`, `_c12c_` becomes `GraphicsLayer`, and its nested `_s23_` becomes `Primitive`. `_f2730_` becomes `ConnectorStyle` and `_s19_` becomes `SizeD`. I could add `using` aliases in this file instead. That would leave the definitions unreadable and spread many local names across files, so renaming at the definition gives one name that every file shares. I am deliberately limiting the scope to types. Members such as `_f1d51_`, `_f10fa_`, `_f288f_` and the options class `_c12f_` keep their names for now. That means the options type becomes `GraphicsLayer._c12f_`, which looks half-finished, but the change stays reviewable.

In this file the rename reaches a lot of code, but each edit is small. It covers the Grafcet accept/reject cursor choice and both meter-validity checks. It covers the three tooltip primitive arrays and the flagging view's array. It covers the Normal, Small and Circle connector-mark branches, which compare `GraphProps._f10fa_`. It also covers the horn's CAM layer lookup, the function-generator layer loop, and the two places that build draw options. Finally it covers the `RectangleD` built for animated highlights and the arc rectangle, plus both `line.Draw` calls, which now take a `SizeD` offset.

Other files change along with this one. The connector class declares its medium field and graphics layer with these types, and its `_f2aed_` property lists the media. The designation placement code uses the alignment enums, which become `HorizontalAlign` and `VerticalAlign`. The page-drawing routine takes a `SizeD` offset and calls `Primitive.FillEllipse`. The line code's segment struct becomes `Segment`, and the catalog import parameter moves to a named article type. While I am at it, the circuit's designation-format accessor gets a readable method name. Everything that references the old names has to be updated or the build breaks, so the compiler finds the use sites for me.

The main edge case is anything that refers to these types by their string name. That includes reflection, serialized type names in saved projects or settings, and resource lookups. Renaming an enum does not change its member names or values, so comparisons and stored integer values should be unaffected. I still need to check whether any persistence path writes the type name itself. If one does, a rename could break loading older files.

Testing should show that nothing changes in behaviour. With network checking on, a Grafcet component should still accept only Grafcet connectors. Voltmeter connections with a non-None quantity should still go through `IsValidConnection`. Mechanical connectors should still get no open-connector mark. The Normal, Small and Circle connector styles should render the same sizes. Beyond a clean build, a test that saves a project, loads it back and compares the medium and connector-style values would catch a serialization dependency on type names.